The frame viewer in Selrefen.Garrilin fails on 64-bit systems and under Mono. It has trouble opening the named shared-memory frame, its pointer math truncates addresses, and it no longer builds against the renamed background-mode constant. The viewer should open and draw shared frames reliably on these platforms.

Right now the viewer opens its shared mapping with `KernelNamespace.None`. It computes addresses in `Offset` by calling `_File.Memory.ToInt32()` and adding an int offset. On a 64-bit process `ToInt32` throws or truncates once the mapping sits above 2 GB, so every `Marshal.ReadInt32(Offset(...))` in the paint path can fail. The fix is to widen to `ToInt64`. That works on both 32-bit and 64-bit, and it is simpler than branching on `IntPtr.Size`.

The namespace becomes `KernelNamespace.Default`, probably so the name resolves the same way the producer creates it. It is worth checking that the writer side agrees. `BkMode.OPAQUE` becomes `BkMode.Opaque`, which follows the enum's rename. Other callers of that enum probably need the same update. A test should map a region, then check that `Offset` returns the base plus the offset with no truncation, and that the paint path reads the header offset correctly.